The driver master screen has no automated test. Nothing checks that a driver saves with both a photo and a licence picture, whether they come from the camera or from a file. Nothing checks that a wrong password or a reused attendance code is refused, that saved drivers show up in the list, or that an edit is stored. I want one test covering all of that, checked against the screens' messages and the database. Picking a file through the open-file dialog also has to work reliably under Mono. This test needs it twice in a row, and the operator test needs it once.

The operator test already answers the open-file dialog. Before clicking `cmdFile` it points `SKOpenFileDialog.InitialDirectory` at an empty "Empty" folder. It then queues a handler that types the full path of `sksun.jpg` in `Program.Folder` into the dialog's drop-down combo box and clicks "Open". The empty folder is there because Mono's dialog hangs while stopping the thumbnails it makes for a folder of pictures.

The driver test needs the same answer for two buttons, `cmdFile` and `CmdJewelFile`. Copying that block twice more would be poor practice, so I am moving it into a private helper that takes the dialog. I also want the picked file to sit in the folder the dialog opens on, not in `Program.Folder` next to other pictures. My guess is that typing a path into a picture folder could still make the dialog browse there and thumbnail its contents. So the helper creates a "Pick" folder and copies `sksun.jpg` into it as "photo.pic". That name carries no picture extension, so the dialog has nothing to thumbnail, and the form still reads the file's bytes as a JPEG. The copy overwrites, so calling the helper again is harmless. The operator test switches to the helper, and its flow does not otherwise change.

The new test opens the form through `MnuDriverMaster` and adds two drivers that share attendance code "D77". The first uses the camera for both the photo and the licence picture. The second uses the file dialog for both. Each save first tries password "9", then "1234" with a "Yes" answer queued. For the second driver this order should produce "This AttnCode Already Exist". After that it switches to "D78" and saves outside the loop. It then uses View and filters on "DRIVER D", expecting two rows. It opens the first row with Enter, checks `TxtLMV`, renews the licence and saves the edit. The whole sequence of messages is asserted, including the two "Already ... Set Are You Replace" prompts.

Those replace prompts depend on picture files existing before the edit. The form probably builds picture paths by joining with a backslash. On Linux that backslash becomes part of the file name, so the test pre-creates "0001.jpg", "Jewel0001.jpg", and the staff files named from the row's code in column 5 plus "OpDr.jpg" and "License.jpg". All of them use the exact literal paths the form would compute. Every created path goes into one list, and a single `rm -rf` clears them at the end together with the "Pictures\Staff" directory. `conset.VFrmDriverMaster` is reset after closing, so the form can open again in a later test.

The database checks pin down what the messages cannot. For DRIVER DEVAN they cover the renewed LMV, the licence date 31/05/2030, the operator type "DRIVER", and the linked customer carrying the driver's name. For both drivers, the `LicensePath` stored on the operator must exist under Pictures/Staff. Each driver must also have exactly one `OperDepartment` row with `De='N'`.

One edge case worries me. The second driver's file picks run back to back, so the first pick's handler has to be used up before the second is queued. Because `OpenPicture` queues its handler just before each `Click`, the order stays right. Whether the form copies the picked file or keeps the original path still needs a look. If it kept the path, later overwrites of "photo.pic" would affect the saved pictures, and the test would then lean on that.